The service classes in the Learning Core services layer refer to their shared base class in ways that are ambiguous or fragile, and several files carry stale using directives. The goal is for every service to name the base class unambiguously so the project builds cleanly, with dead imports gone.

The task is to tidy this file the same way, with its behaviour unchanged.

CacheFieldService inherits from ServiceBase.ServiceBase while the file also imports valreza.Learning.Core.ServiceBase. A namespace and a class both called ServiceBase make a short name like that depend on where the file sits and what else is in scope. That is probably why other services referred to it inconsistently, some as plain ServiceBase and others as ServiceBase.ServiceBase. Here the class lives in valreza.Learning.Core.Services, so I am writing the fully qualified valreza.Learning.Core.ServiceBase.ServiceBase. That leaves nothing to be resolved by lookup rules.

I am also dropping the valreza.Learning.Domain.Entities.TableFields import. Before I do, I should check that nothing in this file still uses a type from it. The sibling services need the same treatment. Renaming the namespace or the class would be the cleaner fix, but it would ripple across the whole project, so I am not doing that now. There is no behaviour to test. A successful build, with no ambiguity errors or unresolved types, is the check.